In the role permissions form, if I filter to one module, tick every permission in it, and then untick the last one in the list, the untick does not stick. The box comes back checked, and when I save the role it still holds the permission I cleared. That makes it impossible to grant all but the last permission of a module in one pass. The role should be saved with exactly the boxes that are ticked, so an admin can trust what the form shows.

The ItemCheck handler in FrmRolePermissions first records the new state in _checkedPermissions. When the changed item is the last visible one in _clbPermissions, it then works out whether every other visible item is already checked. If they all are and e.NewValue is Unchecked, it forces e.NewValue back to Checked and writes true into the dictionary. So clearing the final item of a fully ticked module is quietly reversed, both on screen and in the data that goes to SaveRoleAsync. The nearby Persian comments suggest the guard was meant to keep the last item checked when everything is checked, not to block a deliberate untick.

The smallest fix is to flip that condition so it only acts when the new value is already Checked. Setting Checked on a Checked item does nothing, and an Unchecked value passes through unchanged, so the user's choice lands in _checkedPermissions. I would rather do this than remove the whole last-index block right now, because I have not yet looked at how the surrounding code handles a "clear all" action, which that comment mentions. I also reword the English comment to match. Clearing a middle item was never affected, and neither was ticking the last item.

The test builds a new role with a unique name. It picks a module filter entry that lists more than one permission, ticks everything, unticks the last item, and calls SaveRoleAsync. It then reads the role back from the database and asserts that the cleared permission is missing and that the saved set is exactly the remaining ticked IDs.